Two cells in the report print wrongly for the pellet/oil and pellet/gas variant columns. If a storage capacity for pellet/oil is entered by hand, the value ends up in the unit column instead of under its variant, so it shows up in the wrong place and may clash with what is printed there. If no work price is stored for pellet/gas, the report prints NaN. I want the manual capacity to appear in its own variant cell, like the computed capacity does. I want a missing pellet/gas work price to show the upper end of the price range, which the other prices already do in some form.

In the capacity row, when `i == spaltePeHEL` and `manuelleLagerkapazität[Energie.HPeHEL]` is not empty, the code prints the value at `spalten.pos(5)` with width `spalten.breite(5)` and format argument 8. So it lands in the unit column. The computed branch for the same column, via `getLagerbehälter`, instead prints into column 6 at offset `(spalten.breite(6) / spanne) * i` with width `spalten.breite(6) / spanne` and argument 5. The manual branch should use exactly the same placement and format argument as the computed one. Then both sources of the value sit in the variant's sub-cell. The existing comment says a blank cell is printed in the column afterwards. Probably that blank fill now overlaps the cell just printed, and I still need to check it doesn't wipe or double the output. The comment also has to be updated.

In the price row, `curProjekt.get("Arbeitspreis", Energie.HPeEG)` for `spaltePeEG` and `spaltePeEGBWT` goes straight into `ToString("#,##0.0000 €/kWh")`. A NaN therefore prints as text. I add a `double.IsNaN` check that falls back to `getWertebereich("Arbeitspreis")[1]`, the upper bound of the range, and I correct the comment that claims there is no fallback. I assume index 1 is the maximum. It is worth confirming that `getWertebereich` always returns at least two elements for this key.

A test should cover a project with a manual pellet/oil capacity and check that the text sits in the variant sub-cell of column 6. It should also cover a project without a pellet/gas work price and check that the range maximum is printed instead of NaN, in both pellet/gas columns.